In the item tool, loading a model when the entity ID or body ID field holds something that is not a valid integer (blank, or stray text) throws an exception. The tool should instead do nothing and leave the scene unchanged, so a typing mistake does not break the tool.

LoadModle builds an EntityData by calling Int32.Parse on m_entity_id and m_body_id. It then hands that data to EntityManager.AddEntity and positions and rotates the entity that comes back. m_entity_id and m_body_id are probably text typed in by the user. If either is empty or not a number, Int32.Parse throws a FormatException, or an OverflowException when the value is out of range. That exception leaves the method partway through.

I will parse both values up front with Int32.TryParse and return early if either one fails. That way no EntityData is built and AddEntity is never called with a half-filled record. Catching the exception around the Parse calls would also work, but TryParse is clearer and avoids relying on exceptions for normal bad input. Returning quietly matches how the method works now, since it reports nothing to the user. I still need to check whether callers expect a model to exist after calling it. A test should pass a non-numeric or empty value in either field and check that no entity is added and nothing throws. It should also check that valid numbers still load as before.